When a project with static data runs on more than one thread, only the first worker pairs its URLs with the right static-data rows; the others get values from the wrong rows. Opening the exported temp file from View in the configured spreadsheet program does not start reliably. Cancelling the Save As dialog for a CSV export still writes the file. Each worker should see static values for its own URLs, View should open temp.csv, and Cancel should write nothing.

Each worker gets the whole staticData list. The Project comments say row 0 holds the keys and row n + 1 holds URL n's values. But a worker numbers its URLs from 0 within its own list, so from the second worker on, its row urlno + 1 holds another URL's values. The work divider gives each worker a contiguous run of the URLs in order, one list per worker. So as I loop over the workers I keep a running offset, and for each worker I build a list with the key row followed by the rows for its slice: skip offset + 1 rows and take as many as it has URLs. I only do this when staticData is not null. If the static data is shorter than the URL list, Skip and Take just return fewer rows, and a worker with no URLs gets only the key row. A test should split 10 URLs over 4 workers and check that each worker's row 1 is the static row of its first global URL.

For View, the executable path is passed to Process.Start with literal quotes around it. That is probably why launching is unreliable. I pass the path as it is and quote only the argument, built with Path.Combine.

In the export Save As, the code calls ShowDialog, ignores the result, and then checks for an empty FileName. A cancelled dialog keeps the suggested name, so Cancel still exports. I check for DialogResult.OK instead. The early-return branch that writes into the projects folder stays as it is.